A few identifiers in the blackjack code are misspelled or say nothing about their contents. The local for the "midsectionNode" transform is "midsction", and the public split-double-win method on BlackJackPlayer is "DeterineSplitDoubleWin". Both should read correctly so the code is easier to search and maintain, with no change in behavior.

The hit-effect code in BlackJackPlayer looks up the "midsectionNode" transform into a local named "midsction". It then places the effect at that node's x and y and at its z minus 5.0, or falls back when the node is null. Renaming the local to "midsection" touches only that block and leaves the positioning logic alone. The method "DeterineSplitDoubleWin" is public. Renaming it means every caller must change too. BlackJackFSM calls it on myTeam[0] before the attack setup, and that call has to become DetermineSplitDoubleWin in the same change, or the build breaks.

I will do a simple rename and keep no forwarding alias under the old spelling. The method is only used inside the project, so an alias would just keep the typo alive. I still need to search the project for any other caller of the old name, including reflection or string-based lookups, which the compiler would not catch. Tests should show that the split-double-win result and the effect position are the same as before the rename.